Quick strokes on the colouring canvases (picture, word and letter) stop short of where the finger is. A fast flick leaves a line that ends well before the lift point, and the paint only catches up if the finger rests. Separately, with the spray tool, lifting the finger on a frame where the spray is waiting can leave a canvas no longer responding to touch. Strokes should reach the finger on every canvas, and a spray touch lifted at any moment should leave every canvas usable.

The gap-filling loop that runs when the pointer jumps more than 5 pixels is wrong in two ways, in both `DrawController` and `DrawLetterController`. It overwrites `firstPos` on each pass and then uses that moved value as the next lerp start. It also uses it in the loop bound. The lerp factor, `i / Vector2.Distance(...) / 3`, is also far too small. Each frame therefore moves the painted point only part of the way toward `currpos`, so the stroke trails the finger. I'll capture the start as a local `startPos` before the loop. The loop bound and the lerp will both use it, with the factor `i * 3 / distance`, so successive points step about 3 pixels along a fixed segment toward the pointer. `firstPos` still ends near the finger for the next frame. Because the bound is `i < distance / 3`, the last point lands within about 3 pixels of the pointer, not exactly on it.

For the spray, the `spraytimer < 0.02f` guard returns early from the frame. If `Input.GetMouseButtonUp(0)` happens on that frame, the release handling further down is skipped. That probably leaves the drawing state stuck. I'll let a button-up frame fall through the timer guard so release is always processed. I don't want to move the release handling above the guard, which would be a larger reshuffle.

`DrawWordController` has the same two bugs and needs the same edits. The shared test stroke helper's comment about strokes catching up while resting no longer holds, so it needs rewording. Tests should cover two cases. A single fast flick should paint up to near the end point on all three canvases. A spray press released on a waiting frame should leave each canvas touchable afterwards.